The account controller has locals that are assigned but never read. One is a dictionary created at the top of the login Index POST action; the other holds the result of creating a membership user in the registration action. They produce compiler warnings and clutter the code. The unused values should go, with behaviour unchanged.

In the Index POST action, a `json` dictionary is created before the try block. Nothing in the lines I'm working from reads it, so it is probably dead. The registration action stores the result of `Membership.CreateUser` in `objMemberUser` and then simply returns `Json(true, ...)`. That variable is never used. Before deleting `json` in Index, I still need to check the rest of that method, including its catch block, to confirm nothing there writes to `json` or returns it. If something does, removing the declaration breaks the build, and I would have to keep it.

For the registration action, I keep the call to `CreateUser` and drop only the assignment. The call's side effect of creating the user, and any exception it throws into the catch that fills the separate `json["message"]`, stay the same. The `json` declared in that action is used, so it stays. This is cleanup only: a build with no new warnings, and login and registration behaving exactly as before, is enough to check.